The UI tests drive the open and save file dialogs in several places, each with its own helper. One finds the dialog by its combo box and an "Open" button. Another reaches into private dialog fields by reflection. We want one shared way for any test to type a path into whichever file dialog appears and accept it, so the suites stop drifting apart.

At present the tree helper's PickFile searches every open form for a visible one that holds a drop-down ComboBox anywhere in its control tree. It then presses a button whose text, minus ampersands, is "Open", so it only works for open dialogs. The statistics tests' SaveAs instead finds the form whose type name is "DialogForm", pulls the owning FileDialog out of a private "owner" field, and sets its "fileNameComboBox" and "openSaveButton" members by reflection. Only SaveAs serves both kinds of dialog. Both already use the waiting and UI-thread plumbing that this test app class provides through WaitFor and Ui.

I'm putting a single ChooseFile on the app class. It waits for the last visible "DialogForm", sets the text of its drop-down ComboBox, and presses the form's AcceptButton. Using AcceptButton rather than matching on button text lets the same code accept both Open and Save, and it avoids private field names. I'm assuming the combo box sits directly in the dialog's Controls. That still needs a check, because PickFile walked nested controls. Callers in the tree and statistics tests then switch to app.ChooseFile, and the old helpers and their now-unused usings go away. Existing import and export tests should keep passing for both dialog kinds.